Starting the game loads the language table and nothing else. No HUD or panels come up, so nothing on screen uses the loaded strings. Boot should also create the UI root that manages panels, then build the HUD and initialise it over frames. The host and tests can then check HUD controls and open panels such as Bookmarks.

Right now CoreBase.Awake sets Instance, Game and Params, and Start only calls LanguageInitializer.Load with LanguageFile. Nothing creates a panel manager or the HUD, so Ngui.gui stays null. PanelManager.OpenPanel adds to Ngui.gui.OpenPanelsList, so it would fail even if a manager existed. I create a "UI Root" GameObject with PanelManager in Awake, which makes PanelManager.Instance available early. In Start, after the language table loads, I assign Ngui.gui = new Ui() and run its Init as a coroutine. The order matters because captions resolve through Language, so the table must be in place before any control builds.

Running Init as a coroutine spreads control creation across frames rather than blocking Start. The host therefore has to loop on RunFrame until NewHeroLevel is hidden, which Init does as its last step, with a cap on the number of frames. Tests should pin down that after one frame some controls still lack an Instance while the load screen is visible. After more frames, every control in ControlList should exist and NewHeroLevel should be hidden. A kept panel such as Bookmarks should also come back as the same instance after Back.